In the phone build tests, each test that exercises a setting starts by repeating the same three-step preamble by hand: start a new game past the intro with a temporary prefs file, open the inventory, then switch to the Settings tab. This duplication makes the tests noisy and means any change to how the Settings tab is reached has to be made in several places. The setup should be shared instead.

Right now both AGooglePlayLoginIsRefusedAndTheSaveIsKeptThroughTheCloudLayer and AFacebookConnectIsCancelledAndItsPopupCloses open with identical lines. Each calls StartGameTests.NewGameAfterIntro with StartGameTests.TempPrefs(), then Program.Click on "InventoryButton" and then on "SettingsTabButton". After that they diverge, clicking different buttons under the Settings path prefix. The repetition is the only problem. There is no behavioural bug, and more settings tests are likely to follow the same pattern.

I'll pull the three calls into a private static helper in the test class, with a short doc comment saying what state it leaves the game in, and have both tests call it first. A shared constructor would be the other option, since xUnit builds a new instance for each test. But that would force the setup onto every future test in the class, including ones that may not want the Settings tab open. An explicitly called helper keeps each test's starting point visible. The order of calls and their arguments stay the same, so both tests should go on asserting exactly what they do now. No other file needs to change. No new test is needed either, because the existing two tests already cover the helper. They need to keep passing unchanged.